When a menu names a store, the set of sale IDs the menu tracks is recomputed once for every store button it sets up. It should be worked out once per menu, and only when a store button on that menu actually shows a store item. This avoids repeated work and keeps the result the same.

Today, the menu setup loop walks `menu.elements` and, for each element, every button model. Whenever a button is a `StoreButtonController` with a matching `storeItem`, it calls `SetupStoreValues` and then assigns `_storeSaleIds = SaleIds(store)`. The `store` is created once, before the loop, and does not change inside it. So each of those assignments produces the same value, and the work repeats once per store button. Only the final assignment matters.

I'll record in a local boolean that at least one store button was set up, then compute `SaleIds(store)` once after the loop. Hoisting the call unconditionally is not right. When `menu.storeID` is empty, `store` is null, and `_storeSaleIds` would be overwritten on menus with no store. It would probably also pass null into `SaleIds`. The guard keeps the current behaviour, where `_storeSaleIds` is untouched unless a store item is shown. A test should check two things. First, a menu with several store buttons ends with the same sale IDs as before. Second, a menu without store items leaves `_storeSaleIds` unchanged.